The phalanx controller's movement and formation tuning is hard to read and risky to change. Many gains, speeds, distances and delays are bare numbers repeated across methods, such as the 8-second startup window, which appears more than once. In other places a check borrows a constant named for something unrelated only because its value happens to match: a distance threshold named like a refresh interval, or a time compared against a "minimum distance". Retuning one behaviour can silently shift another. I want every threshold to say what it controls, with the unit's movement behaviour exactly as it is today.

The fine-centering step, the startup assembly motor, the steering progress tracker, the march and catch-up commands, the posture scale and the return-to-formation entry checks all feed literals straight into the math helpers. Fine centering uses hysteresis of .72 to engage and .95 to release. It passes 1.8 and 1.8 to SarissaReturnMath.CenterVelocity and 1.5 to CenterAcceleration. The march command uses 1.25 and .68, the catch-up gain is 1.8, and the feedback acceleration is 1.5. The posture response is 4, and the assembly window of 8 is checked twice in the startup-motor predicate. The return logic uses .18 s, .9, .95, .3 s and a native-target resample interval of .1. The comments describe these numbers, but nothing ties a comment to its value.

Some spots are worse than bare literals. The steering tracker restarts its sample when the squared horizontal destination change exceeds RankPoseLagRefreshInterval, and its comment says exactly that. It then judges progress once Time.time minus SteeringSampleAt reaches MovementFacingMinimumDistance. That compares seconds against a distance constant. These names probably got reused because the values coincided: 0.25 and 0.12. I'll inline those two as literals rather than coin new names, since they belong to this tracker only, and I'll fix the comment to state 0.25. The FormationAssemblyMotor.TryGetAcceleration call has the same problem. After the radius it passes 2.75, 8, DisplacementDistance and HardBreakawayDistance, so two breakaway distances act as the motor's position gain and velocity damping. Those values belong to the motor, so I'll give FormationAssemblyMotor its own MaxVelocityCorrection, MaxAcceleration, PositionGain and VelocityDamping. The call site will read them from there.

For the rest I'll introduce controller-level constants named for their role. These are FineCenterEnterDistance and FineCenterExitDistance, FineCenterPositionGain, FineCenterDamping, FineCenterAcceleration, SlotCorrectionLimit, FallbackSlotCorrectionSpeed, FormationCatchupPositionGain, FallbackSteeringAcceleration, StartupMotorPostureResponse, StartupAssemblyMotorWindow, FormationCatchupDisplacementSeconds, InitialAssemblyEnterDistance, MinorSlotReturnDistance, MinorSlotReturnDelay and NativeTargetSampleInterval. Where one number means one thing in several places, one name serves all of them. The .95 minor-return distance feeds both the approach check and ShouldEnterMinorCorrection, and .18 serves both the catch-up displacement delay and ShouldEnter. Not every literal moves in this pass. The 1.8 in BuildCommand, the 1.83 max force, the 2.5 in BoundedMarchFeedback and the skip thresholds stay as they are.

The main risk is an accidental behaviour change. Each new constant has to hold exactly the literal it replaces. The motor's PositionGain and VelocityDamping must hold whatever DisplacementDistance and HardBreakawayDistance are today, and I still need to confirm those values. The fine-centering hysteresis order matters too. When FineCenteringActive is true the release distance must be the larger exit value, and otherwise the smaller enter value. Swapping them would make centering chatter. The same cleanup reaches sibling partial files. There the geometric-median iteration cap borrows LargeShaftRefreshMemberThreshold, the homeRecent test borrows WrapCooldownSeconds as a distance, and a File alias stands in for PhalanxRanks. Those should get the same treatment so the pattern does not survive elsewhere.

Edge cases mostly stay as they are. The steering sentinel, SteeringSampleAt below 0, still forces a reset. The MinorSlotDisplacementSince stamp and clear logic is untouched. The grounded, possessed and manual-order guards around the startup window remain in place.

A test should pin the behaviour, not the names. Fine centering should engage at or below 0.72 m and release only past 0.95 m. The steering tracker should reset on a 0.25 squared change and evaluate progress after 0.12 s. A minor correction should start a return only after 0.3 s. The assembly motor should produce the same acceleration for fixed inputs as before. A direct assertion on each new constant's value also guards against a typo during the move.